Two tests in the login test suite check static helpers on `BoLogin` directly instead of going through the business object the way the other tests do. One is the password-expiry theory for `UsuarioLogadoExigeAlteracaoSenha`, which builds its dates from today's date. The other is the fact that checks the exact login redirect URLs returned by `GetUrlRedirecionamentoLoginAcesso` and `GetUrlRedirecionamentoAcesso`.

These tests lock in string formats and date arithmetic rather than observable behaviour. Please take both out so the suite only covers the instance-level flows, and leave every other test exactly as it is.

Right now the first test class ends with a six-case theory. Each case builds a `Usuario` whose `UltimaAlteracaoSenha` is either null or `DateTime.Today` minus some number of days, plus a `ParametrosAcesso` with `ExpiraSenhaPrimeiroAcesso` and `DiasExpiracaoSenha`. It then asserts the boolean that `BoLogin.UsuarioLogadoExigeAlteracaoSenha` returns. `SsoTests` ends with a fact that compares the first redirect helper against a full literal URL and checks the second only with `StartsWith`/`EndsWith`. The loose check on the second URL suggests its middle part is not stable enough to compare as a whole.

Both tests pin implementation details of static helpers and differ from the rest of the file, which exercises `ValidarUsuario` and `GeraUrlRedirecionamentoComToken` on an instance. The expiry cases also depend on the wall clock. That is probably harmless for the 29/31-day cases against a 30-day limit. Even so, the cases encode boundary choices I would rather not freeze in this form.

I could keep the tests and rework them, for example by injecting a fixed date or loosening the URL assertions. That would mean changing production signatures, and this work should touch only the test file. Deleting the two methods is the smaller move. I drop the whole theory, including its attributes, and the whole fact. The closing braces of the first class and of `SsoTests` must still line up, so the redirect-token test becomes the last member of `SsoTests`.

Afterwards I need to check a few things. `DateTime` and `ParametrosAcesso` may no longer be referenced anywhere in the file, which could leave a `using` directive unused. The static helpers may still be covered by tests elsewhere, and that is worth a look before I settle on removing them. No new test is needed. What matters is that the remaining `ValidarUsuario` and `GeraUrlRedirecionamentoComToken` assertions stay untouched and still compile.